Player statistics in the app service DTO do not include how often a player was subbed in or subbed out, even though this is useful to show next to goals, cards and man-of-the-match awards. When the statistics XML carries substitution counts, they should be exposed.

PlayerStatisticsDTO exposes integer counters such as YellowCards, RedCards, MOMs and StatsCount. Its XML parsing method reads each counter with xe.Element(name).GetInt(0) inside a try block, returns true on success, and catches Exception. Nothing reads substitution data, so any counts the service sends are dropped. I'm adding two int properties, SubstitutionIn and SubstitutionOut, and reading them in the same style with a default of 0. Reusing GetInt(0) keeps this consistent with the other counters. It probably also handles a missing element gracefully, but I still need to check that the extension tolerates a null XElement, because older responses won't contain these tags.

Element names must match exactly what the server emits, and I have to confirm that on the service side. Views that show player stats will need updating separately. A test should parse XML both with and without the new elements, asserting the parsed values and the zero defaults, and that the other counters stay unaffected.